In the trench editor, a picture chosen for a record is copied into the program's picture folder under its own file name. If an open trench and a joint pit are given two different pictures that happen to share a file name, because they come from different folders, the records cannot keep their own images apart when reopened. Also, "Сохранить как" with a newly chosen picture can leave the editor unusable, or the new record does not reopen with its picture. Each record should always reopen with the picture it was given, and the editor should stay usable after "Сохранить как".

The test helper Картинка writes a 4×4 PNG under a random name in the temp folder, then answers the file dialog that the given tab's button opens. Every picture it makes therefore has a unique name and the same size. That hides both faults. A name clash in the editor's picture folder never happens, and even if one did, the test could not tell which image it got back.

The cause is probably in how the editor stores a chosen picture. It looks like it copies the file into the folder held in `r.put` under the original file name and records only that bare name in column 4 of the table. Two source files with the same name from different folders then map to the same target, so whichever is saved second either overwrites the first or is quietly dropped. In the "Сохранить как" path, copying a newly chosen picture probably fails or is skipped, and the form is left disabled. I still need to read that handler to confirm it.

On the editor side, my plan is to keep the stored name the same as the source name when it is free, and to choose a different name when a file with that name already exists. The expected scheme is a numeric prefix: the joint pit's picture should be recorded as "1" plus the name, and that file should exist under `r.put`. I prefer this to storing full source paths. The records should stay self-contained in the picture folder, and the trench and pit tabs should share one naming rule instead of each keeping a path that can go stale. Renaming on collision also leaves the first record's file alone, so nothing already saved changes. Other places that copy a picture, such as the joint pit tab and "Сохранить как", have to use the same rule. I also need to check that reopening a record reads the stored name rather than reconstructing it.

For the helper, I give Картинка two optional parameters: a target path, and a side length for the square bitmap. With their defaults it still makes a random temp file that is 4 pixels wide, so existing callers behave as before. The new tests can place identically named files in two separate folders and give them distinguishable widths of 4 and 6, or 5 in the second test.

The first test creates two folders named after the record, each holding a picture of the same file name. It saves an open trench with the 4-pixel image and a joint pit with the 6-pixel one. It then checks that column 4 holds the bare name for "Открытая траншея" and the prefixed name for "Муфта", and that the prefixed file exists. Finally it switches away to "Траншея типовая" and back, reselects the pit, and checks that the trench's PictureBox1 image is 4 wide and the pit's PictureBox1U image is 6 wide. That asserts each record reopens with its own image, not just that some file is there.

The second test starts from "Траншея типовая", picks a fresh 5-pixel picture, names the record and confirms "Сохранить как" with Button3. It asserts that the form is still Enabled, that the file named in the record exists under `r.put`, and that reopening the new record shows an image 5 wide. That covers the case where the new record is saved but its picture never reaches the folder. The random names keep both tests independent of earlier runs, apart from the leftover temp folders.